Two battle bugs need fixing. First, the homing shots from the drone pickup do not sweep in from the drone's side as they should. A shot that starts turned to one side and should turn gradually toward a rock up and to its right instead snaps straight onto the target. Also, a shot that ends still holds its rock, so no later shot ever goes after that rock. Second, a turret rock broken while its turret is still turning keeps firing afterwards. Shots should curve in visibly, free their rock when they end, and dead turrets should stay silent.

In FlyBulletObj the homing heading starts at ±45, changes by _addAngel each frame, and snaps to the target angle t once the sweep passes it or the target is less than 1 unit above. The snap test branches on the sign of _angel rather than the direction of the sweep. Take a shot that starts at 45 and turns by a negative step toward a target on its right, where t is negative. After one frame it sits at 42, which is still positive, so it takes the "_angel >= t" branch. That is true at once, and the shot snaps. Branching on the sign of _addAngel fixes this, because the comparison then matches the way the heading is actually moving. While there, I also see that the angle helper returns 90 for a target straight to the right and -90 for one straight to the left. That is the opposite of the signs the sweep uses elsewhere, so I swap them.

The second problem is in the disable path. It sets bulletState to IDE and parks the shot, but leaves target._FlyBulletObj pointing at it. The targeting code probably skips rocks that already have a shot assigned, so that rock stays claimed for good. On disable I clear the rock's reference, but only if it still points at this shot, since another shot may already own it. Then I null target.

The turret fix lives in other files that still need a look. A turret whose turn animation ("rato") is playing probably schedules CreateShootNum when the turn finishes, or is already invoking it. JewelDisable has to cancel that schedule, or the scheduled call has to check that the rock is still alive.

For tests, I use gun 46 with one drone from drop 28. I record the parent's z rotation after a shot's first frame, only for targets more than 1.2 above and to the right, so the under-1-unit snap cannot apply. It should read 42. Every frame I also assert that no live rock is held by an ended shot. For the turret, I wait for a 1114 rock whose gun is playing "rato", call JewelDisable, and check over 50 short waits that CreateShootNum is never being invoked.